The test methods in the Gunship test class start with group codes such as G1_, G3_ or G10_, and tests elsewhere in the suite carry similar codes (S1_, C1_ and so on). The codes say nothing about behaviour. They clutter the test runner output and suggest an order or grouping that the test framework does not enforce. Each test should be named only by the behaviour it checks, in the same plain snake-case style as the rest of its name. Then the runner output reads as a list of behaviours and stays consistent across the whole suite.

Every test in this class is an xUnit Fact or Theory whose name begins with a short code: G1_ for the OnGUI menu tests, G2_ for the button menu, G3_ for mission select, and so on up to G10_ for the head-bob shake test. After each prefix the name is already a readable description, for example thirty_rounds_then_reload or health_bar_state_follows_the_animation_flag. The prefix adds only an index into some grouping scheme. Nothing in the class itself explains that scheme, so the prefix has no meaning for anyone reading a failure report.

The fix is to remove the leading code and underscore from each method name and leave the rest untouched. I weighed replacing the prefixes with nested classes or xUnit Trait attributes, so the grouping survives in a structured form. The other test classes are getting the same treatment: their S1_–S5_, S15_ and C1_–C6_ prefixes are being dropped outright, not moved into attributes. Following that keeps the suite uniform. Any grouping worth keeping probably already shows in the shared setup calls, such as open(1) versus open(5).

The edge cases are name collisions and the Theory methods. Removing the prefix must not make two methods in this class share a name. Going through them, each remaining name is distinct: the three sound-and-music tests end in different phrases (stored_prefs_set_sources_and_sprites, sound_and_music_prefs_apply_to_the_select_screen, sound_and_music_prefs_on_the_dialogs). For the Theories, such as a_mission_unlocks_when_the_previous_one_is_stored and jeeps_explode_on_the_fifth_hit_in_their_scene, the parameter lists and InlineData rows stay exactly as they are. Only the identifier changes, so the test data and case count are unchanged.

One name deserves care. OnGUI_menu_toggles_and_starts_the_mission keeps its capitalised OnGUI once the prefix goes, and stored_False_stays_and_Escape_toggles_the_quit_prompt keeps False and Escape capitalised. That is fine; they refer to a Unity callback, a stored value and a key. I am only removing prefixes, not re-casing words. The names then start with mixed case across the class, but the other test files already have the same pattern (ClampAngle_wraps_then_clamps, Exit_No_closes_the_dialog_and_the_next_Escape_opens_it).

No production code changes, and method bodies stay exactly as they are. Anything that selects tests by name would break, such as a filter string in a build script or a note pointing at "G7" tests. That still needs a look across the project, since a filter on a G-prefix would now match nothing and silently run zero tests. The matching renames in the menu, component and mission test classes come with this one, so there should be no leftover mixture of prefixed and unprefixed names.

For verification the existing tests are themselves the check. The suite should build and report the same number of test cases as before, with every one passing, since assertions and setup are untouched. The discovered names in the runner output should be the plain behaviour descriptions, with no G-prefixed entries left in this class.